Four bonus screens (pick-random, pachinko, wheel and hi-lo) each carry their own copy of the code that loads the machine config and of a small text-display helper. Any fix to either must be made four times, and the copies can drift apart. These should share one implementation while keeping their current behavior.

Today PickRandomBonusView.Start loads its TextAsset by name. It reads from SlotLoader.LatestLoader.Bundle when a loader exists and falls back to Resources otherwise, then wraps the bytes in a MemoryStream for the machine constructor. It also keeps a private ShowText that sets the tk2dTextMesh text and calls Commit. The pachinko, wheel and hi-lo views repeat both pieces verbatim. All four already inherit ScreenBehavior, so that base class is the natural home. I could build a separate static utility class, but the base class avoids a new type and the subclasses can call the helpers directly.

I'll add two protected static helpers to ScreenBehavior. One, LoadConfig, returns a Stream. The other is ShowText. Then I'll delete the private copies and the now-unused System.IO imports. Returning a Stream keeps HiLoConfig's wrapping unchanged. A missing asset still ends in a null dereference on bytes, same as now. Tests should check that configs load through both the bundle path and the Resources path.